The ranged enemy AI script is hard to read because many locals carry meaningless or misleading names. Examples include a bool called `flag`, a float called `num`, a local named `gameObject` that shadows the component property, a loop variable `go2`, and temporaries that only copy a field or parameter before a switch. Anyone tuning aggro, cover selection or the waypoint loop has to decode these first. I want the locals named for what they hold and the pointless copies gone, with the AI's behaviour left exactly as it is.

The class is a MonoBehaviour that drives a ranged enemy through idle, patrol and attack states. Its logic is sound, but the local variables obscure it. `UpdateStatus` and `GetState` copy `this._currentState` into a local named `currentState` only to switch on it, and `UpdateState` copies its `state` parameter into `a` for the same purpose. `CheckIfPlayerInRange` computes a direction into `from` and an angle into `num`. `AttackTarget` tracks line of sight in `flag`. `GoToCover` keeps its best cover in a local called `gameObject`, which shadows the inherited property and makes every line that reads it ambiguous. The call-for-help coroutine aliases `enemies` as `array` and loops with `go2`. `WaitUntilNextWaypoint` holds the next index in a local named `currentWaypoint`, which is easy to misread as the field `_currentWaypoint`.

The fix is purely a matter of naming. I switch directly on `this._currentState` and on `state`, which is equivalent because both are read once before the switch. I rename `num` to `angle` and `from` to `targetDir`, and `quaternion` becomes `lookRotation`. In the waypoint code I use `nextWaypoint`, and in `AttackTarget` I use `hasLineOfSight`. The cover local becomes `coverToReach`.

In the coroutine I drop the `array` alias and index `enemies` directly. The loop variable then becomes `go`. That name is already the range variable in the LINQ query that builds `enemies`, but that variable's scope ends with the query expression, so reusing `go` in the loop body should compile. I will still confirm it builds, since C# is strict about local shadowing inside one method. I considered rewriting the loop as a foreach or caching `GetComponent` results. That would change allocation and call patterns, so I leave the structure alone and touch only the names.

Each branch must stay semantically identical. The aggro condition keeps all three clauses with the same comparisons: angle under half of `fieldOView` within `distanceOfView`, distance under `aggroDistance * _multiplicatorAggro` with no `Linecast` hit, or distance under `aggroDistance`. The waypoint wrap still goes to 0 only when `_currentWaypoint` is not below `waypoints.Length - 1`. `GoToCover` still picks the cover farthest from the target. If `covers` is empty it still leaves `coverToReach` null and skips setting the destination. `AttackTarget` still chases while within `distanceOfView` when it has no line of sight, and otherwise drops to idle.

No other files need edits. Every rename is local to a method, and no public member, state string or serialized field changes, so inspector data and callers of `UpdateState`, `GetState` and `GetNavhMesh` are unaffected. The existing explanatory comments stay where they are.

A test should pin down that behaviour is unchanged. `UpdateState` followed by `GetState` should round-trip "idle" and "attack". Waypoint advancement should wrap from the last index back to 0 once `waitTimer` elapses. `GoToCover` should choose the farthest cover and leave the destination untouched when there are no covers. Aggro should fire in each of the three cases and not outside them. Stunned allies should be skipped by the call for help.